The project facilities lookup in DataQueries fails against the OData services. The Projects query expands "Project/Operators", a path that probably does not exist on Project. The facility filter is also malformed when a project's phases carry no SGERIDs or no SGRRIDs. Such projects should still load their operators and phases and return only facilities matching the IDs they do have, without a server error.

Today the project query calls Expand("Project/Operators") on Projects. Operators probably sits directly on Project, so the path should be just "Operators", a sibling of the "Phases" expansions. The other code that follows this same pattern in DataQueries needs the identical fix. After loading, the code collects distinct SGERID and SGRRID reference values and builds each half of the filter with GetOrString, then joins the halves with " or ". If either list is empty, GetOrString likely returns an empty string. That leaves a dangling " or " and a dynamic Where the service rejects.

I'll keep the single combined request rather than splitting it or branching on which lists are populated. When a list is empty, its half becomes the literal "1 = 0", which is always false, so the join stays well-formed and the other half alone decides the result. When both lists are empty, the filter evaluates to "1 = 0 or 1 = 0" and returns no facilities. Tests should cover a project with only SGERIDs, one with only SGRRIDs, and one with neither, plus a check that operators come back expanded.